Several test classes built on EngineTest each carry their own private helpers for reflecting on non-public fields and for simulating a touch on a game object. These are near-duplicates with small differences: some walk base types and some do not, some take the camera as an argument and some use Camera.main. The Memotest tests define their own field getter and setter and build a touch by hand. The tests should share one set of these helpers so that every test reads fields and sends touches the same way, and so that a fix made once applies to all of them.

Today the Memotest test class defines a static Field<T> that reads a non-public instance field through GetField on the target's exact type, and a Set that writes one the same way. Its Tap moves a menu button to a given height, adds a BoxCollider2D, sets an Ended touch at the button's screen position and runs one frame. The other test classes repeat the same ideas. The Minigames tests have their own Field, Tap and a Press for the Simon pets. The Ads tests have a Field that walks base types, a non-generic Get, a Button factory and a camera-taking Tap. These copies are starting to drift apart, so each test file behaves slightly differently.

I want the helpers to live on the shared EngineTest base, probably. That means a generic Get<T>(target, name), a Set, and a Press(camera, gameObject, phase) that places a single touch of the given phase over the object and steps the engine. Memotest then loses its private Field and Set and calls Get<T> everywhere. Its Tap still positions the button and adds the collider, but hands the touch to Press(Camera.main, go, TouchPhase.Ended). Passing the camera and phase explicitly covers all the existing uses. Memotest and the menu buttons elsewhere need Ended, and the Simon pets and the swimmer need Began. I keep Tap in Memotest because the collider placement at height y is specific to that test.

There is one edge case. The old Memotest Field looked only at the declared type with NonPublic. The shared Get should probably search up the base types, the way the Ads version did, so inherited private fields still resolve. It must also still find every field name used here, such as _TimeLine, _gameOverHud, _VideoAvailable and _GameOverEarnedCoins. Before relying on Press, I still need to check whether it passes the full WorldToScreenPoint result or drops z. It also needs to take exactly one frame, as the old code did, because the following Engine.Run and asserts count frames.

Memotest, Minigames, Minigames2 and Ads must all switch together, since their private copies would otherwise clash with or shadow the base versions. The Ads file can drop its System.Reflection import. The tests themselves pin the behaviour. The Memotest flow should still reach a timeline width of 0.75, show the game over HUD, award 500 coins and return to SceneIngame with 500 coins stocked.